Passwords containing non-ASCII characters, such as umlauts, get the wrong MD5-crypt hash from MD5SaltEncrypt. The result does not match what Linux produces for the same password at login, so those users cannot authenticate. The hash should match openssl passwd -1 for any password.

Right now MD5SaltEncrypt turns the password and salt into bytes with Encoding.ASCII. That encoder replaces every non-ASCII character with '?', so "pässwörd" is hashed as a different string. The loop lengths in rule 3 also come from password.Length, which counts UTF-16 characters and not bytes. Linux hashes the UTF-8 bytes of the typed password, and MD5-crypt uses the byte length in those loops. Both parts have to change together. Switching only the encoding would make the lengths too short for multi-byte characters.

So I use Encoding.UTF8 in every place that turns password or salt into bytes, including rules 1, 2, 3b and 5. In 3a I take the length from UTF8.GetByteCount, and in 3b from passwordRepeat.Length. For ASCII input the UTF-8 bytes are the same as before, so the existing reference hashes should still pass. The new test pins "pässwörd" with salt "saltsalt" to an expected hash value.